The goods browsing report wires up its help through SetColumn2Form and SetForm2Column, two grid/form helpers that tie gridView1 into the help. I want both the form and labelControl3 to get the 商品浏览查询 help through the shared help service, like the other reports.

Right now the method registers help twice, both with HelpType.商品浏览查询. SetColumn2Form(gridView1, this, …) targets the whole form, and then SetForm2Column(gridView1, labelControl3, …) targets labelControl3. Both calls pass gridView1 along with the target. This module is being moved onto the ZalneNex utility and data services. Other files in the same namespace are also dropping older helpers such as LibCmm.Convert, LibLog and GoodsManager for the newer equivalents. HelpManager.Instance.SetHelp takes just a control and a help type, so I call it once for the form and once for labelControl3. I keep the same help type and the same order, form first and then the label.

This drops gridView1 from the help wiring. Whether that loses any per-column behaviour depends on what the old helpers did with it, and I still need to check that. If SetColumn2Form and SetForm2Column have no other callers, they can probably go later. A test should confirm that the form and labelControl3 both bring up the goods-browsing query help.